The shared selection-list controls and side-panel adapters now live under the SiCommonGUI namespace instead of ElteLix. The side panel content view model still refers to them under their old ElteLix names, so it no longer compiles against the relocated code. It needs to point at the new locations so the project builds again.

SiCSidePanelContentViewModel imports ElteLix.Controls.SelectionList and ElteLix.ViewModel.SidePanel.Adapters. Its class declaration also names the non-generic selection-list interface by its full path, ElteLix.Controls.SelectionList.SiISelectionList. Those types are moving into SiCommonGUI; the related files show SiCommonGUI.Controls.SelectionList as the new namespace. The old names will stop resolving, so I retarget both usings and the fully qualified base interface. The fully qualified form is there because FenraNo.SelectionList has a generic interface with the same simple name, so I keep the qualification rather than dropping it.

The class itself stays in ElteLix.ViewModel.SidePanel.Content for now. Only its dependencies move, which matches the other side-panel files that switch their usings but keep their own namespace. A sibling file under ElteLix.ViewModel.SidePanel.Items moves to SiCommonGUI.ViewModel.SidePanel.Items, so any code that references it will probably need its usings updated too. A build is the main check: the class must still implement both SiISelectionList interfaces with no ambiguity. Any XAML or reflection that names the old namespaces still needs a look.